The network test walks through the manager dialog (listing projects, sending, running, ending) but stops once the dialog closes. The main window's tool bar buttons for sending to the device, running on it and closing it are meant to keep acting on the panel picked in the manager after that dialog is gone, and nothing checks this. A regression there would go unnoticed. The test should go on past the dialog: press those tool bar buttons against the same simulated panel and confirm the transfer fully arrives, the run names the project, and the close reaches the panel.

Today `Run` takes one `steps` action. It starts that on a separate thread, then opens the manager through `mi_network_manager_Click`, which probably blocks until the dialog closes. Once that call returns it only reports `failed` into `seen`. The test body declares the simulated `Panel` as a local inside the steps delegate, and it disposes the panel and deletes the export directory at the end of those same steps. Nothing can touch the main window after the manager closes, and the panel is gone by then anyway.

I need a second phase that runs after the dialog returns. I'll give `Run` an optional `afterwards` action and call it right after the manager call returns, but only when `failed` is still null. Its exceptions go into `failed` too, so they show up in `seen` the same way as failures inside the steps. I could fold the tool bar work into `steps` instead, but that runs while the modal dialog is up, and the point is to show the tool bar still targets the chosen panel once the manager is closed. Making the parameter default to null leaves the other callers of `Run` as they are.

The panel has to outlive the steps delegate, so it becomes a field that the steps assign and the afterwards delegate reads. Disposal and cleanup move to the end of the afterwards delegate. The `export` local is no longer in scope there, so I'll rebuild the path from the form's `PathProjectExport` plus "TestProject". I should check that this gives the same directory the steps used. Before the dialog closes, the panel also sends a fresh status that lists TestProject alongside Old. That way the main window probably holds an up-to-date view of the device when the tool bar buttons are pressed. `Settle(panel)` then waits for that status before any click.

For the send, I'll follow the same protocol exchange the manager path uses: 402 in both directions, the 406 file list, acknowledging arrival, the 404 request, then reading exactly the announced byte count and finishing with 403. I record whether the whole file arrived rather than failing mid-stream, so a short transfer shows up as "cut short" in `seen`. Run and close are `tb_run_on_device_Click` and `tb_close_on_device_Click`, expecting 407 with the project name and then 408.

The expected list gains three entries after "end: 408": the tool bar send of transfer.tar arriving whole, the tool bar run naming TestProject, and the tool bar close. Those entries pin down three things: the tool bar reaches the manager's chosen panel, the transfer is complete, and the run targets the right project.